When I click the browse button on a file property in the condition property editor, the resource picker opens without anything selected. It does not matter that the cell already holds a record path. The picker should open with the cell's current file selected and its OK button enabled, so that confirming without changing anything keeps the same value. A user who only wants to check or tweak a path should not have to hunt through the tree again.

Right now SetSelected(string) on the picker only stores selectionTarget. The actual matching is done inside CollectResources, after ProcessDirectory runs, by splitting the lowercased target on '/' and looking for a top-level node whose text matches parts[0]. So a target takes effect only on CollectResources calls made after SetSelected. The constructor's calls run while the target is still "". When the property editor sets the selection after the tree is already built, nothing gets selected. I'll move the matching into SetSelected itself so it also applies to the tree collected so far. CollectResources will just call SetSelected(selectionTarget), which keeps the "later calls" behaviour. Moving the logic beats duplicating it in both places. An empty target still does nothing, and the matching still ignores case.

The test sets a HasItem condition to "records/items/a.dbr". It opens the editor, clicks cell (0,1) and presses the textbox's button, the last through BeginInvoke because the picker is modal. In the picker it asserts that treeResources.SelectedNode.Tag equals the path and that buttonOkay is enabled. After OK it checks that the textbox still holds the path. Drive's cleanup also needs to close only the topmost form on each failing tick, not every open form at once, so nested modals unwind in order.